The playing screen of ZombiePlay (camera, touch look, player, throw start, gun audio, UI root with the HUD, player bar and aim, plus the weapon, effect and text prefabs) can only be built inside the level test base. Any other game test that needs the HUD or the aim has to copy that setup or inherit from the level tests, which also brings the wave spawner and fire-mode setting. The scene should be buildable from any game test, matching what the real scene holds, while level tests keep working exactly as they do now.

Today `Level()` in `LevelTest` does everything itself. It sets the "PressFire" preference and creates the database if "DBManager" is missing. It loads the weapon prefabs and builds the camera and the "Touch" `CameraMove`. It makes the "Player" with its trigger box, the throw start and cube, and "MiaoDian/Gun". It builds the UI root moved to y = -100, `UIPlayWindow`, `UIPlayerWindow` and `MiaoZhun`, and wires all of them together. It also makes the inactive `NewEnemy` spawner and runs half a second so the gun rises. The helpers `Scene`, `SceneChild`, `Sprite` and `WeaponPrefabs` are private to this class. That privacy is why no other test can reach the scene.

I want the scene-building part on `GameTest` as one static entry point that returns the `UIPlayWindow`. Everything level-specific stays in `Level()`: the fire mode, the sleeping spawner and the frames run for the gun. I could have loosened access on the helpers and left the sequence in `LevelTest`. That would still tie anyone who wants the HUD to the level base class and its spawner. Returning the window is enough, because the aim hangs off it as `mMiaoZhun`. The player can be found by name, so `Level()` can still fill its `window`, `aim` and `player` fields without the shared method handing back a tuple.

Moving the code into a static method means its helpers must be static and reachable from `GameTest`. `Scene` and `SceneChild` become protected static there, and `WeaponPrefabs` has to move with them. `Database`, `Wire`, `Prefab`, `Child`, `Child<T>` and `MessageBoxPrefab` also need to be usable from a static context, which still needs a look. The small `Sprite` helper is hardly worth keeping. I'll make the four aim sides with `SceneChild` and add a `UISprite` to each in one loop. `InactiveSpawner` in `LevelTest` uses `SceneChild`. That call now has to resolve to the inherited protected version, so its local copy must go to avoid a clash.

While I'm matching the real scene, I'll also create an "Npc" object. Game code probably looks it up by name, and a test built on the shared scene shouldn't trip over its absence. The player's collider is now added on the bare object before `Player` is attached, and the `Player` component is then found by name. The order of components on "Player" changes slightly. Nothing in `Level()` depends on that order, since it only fetches the `Player` component afterwards.

One subtlety is the ordering inside `Level()`. The fire-mode preference must still be set before the scene is built, so `UIPlayWindow` and `MiaoZhun` see it when they wake. The spawner is now created after the whole UI, where before it came ahead of the HUD windows, and it is still created before the frames run. The comment about the UI root sitting apart from the street also moves with the code, because that offset is what keeps the button boxes out of the rays.

For tests, the existing level tests are the main check. They should behave the same: gun raised after `Engine.RunFor(0.5f)`, with `aim`, `window` and `player` non-null and wired so that `aim.mPlayWindow` is the window. Beyond that, a test that does not derive from `LevelTest` should be able to build the scene, get a window whose `mMiaoZhun` is set, and find "Player", "Npc" and "UI Root" in place. Calling the setup where "DBManager" already exists should not create a second database.